Line height in our markup only comes as a one-time value computed from a font, so it stays fixed when an element's font size later changes. We need a line height that keeps tracking the element's own font size at a given multiple. Separately, icons are looked up under a "CuiIcon.<name>" resource key that doesn't match how the shell defines its icon styles ("PrintIcon" and the like), and the lookup hands back an untyped object. Icons should resolve to the shell's styles.

The line-height helper currently offers only a static computation: it takes a font, rounds its size times 1.4, and returns a number. That value is fixed at the moment it is read. I want a second entry point that takes a factor and returns a binding instead: a OneWay binding to the element's own FontSize through RelativeSource.Self, passed through a small private converter that multiplies by the factor and rounds, like the existing helper does. If the incoming value isn't a double, the converter returns DependencyProperty.UnsetValue rather than guessing, so the property falls back to its default. ConvertBack throws NotSupportedException, since the binding is one-way. Keeping the converter private and sealed inside the extension avoids adding a public type just for this.

For icons, the static ProvideValue builds the key as "CuiIcon." plus the enum name, which doesn't match the shell's "<name>Icon" style resources. I'll switch the key to icon + "Icon" and narrow the return type to Style, using an "as" cast so that a missing resource, or one that isn't a Style, yields null just as a missing Application.Current already does. The doc comment on the class needs updating to describe the new key. Callers of ProvideValue(CuiIcon) that expect object still compile, but any XAML or resources still using the old key need a look. A test should check that the line-height binding tracks FontSize changes and rounds, and that an icon lookup resolves "PrintIcon" and returns null when no such style exists.